Our generated C# for LSL scripts is full of doubled casts such as `(double)(double)new LSLInteger(8)` and redundant `(LSLFloat)` or `(LSLInteger)` wrappers around values that already have that type. They make the emitted code hard to read and review. It should use a single cast where one is needed and no cast where none is, and behave exactly as before.

Right now every numeric literal that goes to a `double` parameter or a `Vector3` or `Quaternion` component in this script is cast to `double` twice. That happens in the `llTargetOmega` call here, and probably the same way in the other generated scripts. The second cast does nothing. The `LSLInteger` or `LSLFloat` is converted to `double` once, and casting that `double` again is the identity. Elsewhere there are casts like `(LSLFloat)(scale)` applied to something already typed `LSLFloat`. The fix is to emit one `(double)` before each `new LSLInteger(...)` or `new LSLFloat(...)`. I keep that single cast and do not drop it as well, because the conversion from these LSL types to `double` may not be implicit in every context. The rest of each call stays as it is.

The edge case to watch is unary minus. In `(double)-new LSLFloat(0.03)` the cast stays in front of the negation and the sign is kept. I also have to make sure no remaining expression depends on the outer cast to pick an overload. Other scripts with the same pattern need the same cleanup. A test should check that the values passed are the same, for example an axis of (0,8,0) with rate and gain of 1, and that the output no longer contains doubled casts.